The soldier AI script works, but it is hard to read and maintain. Nearly every member access is wrapped in explicit casts to Component or Object. Numeric literals carry needless float casts. Locals are declared far from where they are assigned, and some have unclear names such as `fl`, `a` and a misspelled rotation variable. I want the script cleaned up so its movement, attack and raycast logic can be read at a glance. Its behaviour must stay exactly the same: distances, speeds, animation handling, health damage and the hit check should not change.

The script currently drives a soldier in `Update`. When the model is more than 2 units from the player, it checks for the two death clips. The `else` binds to that inner check, so the movement branch runs only when neither death clip is playing. That branch turns the model toward the player, keeps only the yaw, steps along local z by `localSpeed` scaled by `Time.deltaTime` through `rigidbody.MovePosition`, and plays the move animation. Within 4 units it looks up "BaseGun", flattens a look rotation, zeroes `localSpeed`, calls `Attack` and freezes the rigidbody. Otherwise it resets the attack layer and restores the speed and constraints saved in `Start`. `Attack` plays the attack clip, spawns and quickly destroys a flame, plays the gun sound, raycasts from `posGo` toward `checkHitByEnemy`, and takes 0.08 off `GameController.playerHealth` when the first hit carries the "Player" tag.

The logic is fine for this task. The trouble is the noise around it. `this`, `model`, `target`, `posGo` and `checkHitByEnemy` are Transforms or the MonoBehaviour itself, so they already are Components. Casting them to Component before reaching `rigidbody`, `animation`, `audio` or `transform` adds nothing. The same goes for casting the animation clips to `Object` just to read `name`, and for `(float)` on literals that convert implicitly. Every local is declared in its own statement and assigned later. `hit` is also set to a default value that the `out` parameter of `Physics.Raycast` overwrites anyway.

I will keep this to a change in form only. I'll drop the casts, declare each local where it is first assigned, and rename a few: `fl` becomes `flameInstance`, `a` becomes `step`, `PlayerIsHit` becomes `hasHit`, and the misspelled `enemyTargetPostion` becomes `enemyTargetRotation`, since it holds a Quaternion. In the move step, the new Vector3 rebuilt from the rigidbody position's x, y and z is just `rigidbody.position`, so I'll pass that directly. I considered also restructuring the nested `if` in `Update` with braces. That would be easy to get wrong while preserving the current `else` binding, and it would be a behaviour question rather than a tidy-up. So I'll leave the statement's control flow as it is and keep the explanatory comment next to it. Any change to how that branch behaves belongs in a separate, deliberate change.

A few points need care so that nothing shifts. The `(float)0.8f` and `(float)1` initialisers become `0.8f` and `1`, which are the same values. `Quaternion.LookRotation(enemyTargetDirection * 2)` keeps the factor of 2. The flame's destroy delay stays `7e-05f`, and the sound volume stays 1. The plain `rigidbody`, `audio`, `animation` and `transform` members resolve to the same inherited Component properties the casts pointed at. I assume the clip fields have no type that hides `name`; that is probably true for animation clips, but it is worth confirming against the field declarations. The tag comparison and the 0.08 damage are untouched.

Nothing outside this class should need to change. The public fields keep their names and defaults, so serialized inspector values and references from other scripts stay valid. The renamed locals are all private to their methods. `GameController.playerHealth` is still used the same way.

A test should pin down behaviour rather than form. Below the 2-unit threshold the soldier does not move. Beyond it, with no death clip playing, it advances by `localSpeed` per second along its facing. Within 4 units `localSpeed` drops to 0 and the body is frozen, and beyond 4 both are restored to the values saved in `Start`. A raycast that hits a "Player"-tagged collider reduces health by exactly 0.08, and any other hit leaves health unchanged. Running these before and after the cleanup should give identical results.